The frigate bot pilot throws null reference errors on the server when there is nothing to target. Right when it spawns, its first target pick can run before it has its own controls. It also fails when it is not in a sector, and later every local scan and target-change check assumes a target exists. If no enemy qualifies, the old target silently stays. The frigate bot should cope with having no sector and no target: it should end up with no target instead of a stale one, and keep running without errors until something worth attacking shows up.

Right now Start on the server reads the team from ShipInfo and calls PickTarget. Only after that, once the weapon range and collision distance are set up, does it fetch pilotControls. PickEnemy reads pilotControls.currentSector.ships, so if PickTarget reaches PickEnemy during Start, which it probably does, pilotControls is still null and the pick fails. Even with pilotControls set, a ship whose currentSector is null fails the same way. The fix is to get pilotControls before PickTarget. In PickEnemy, a missing sector should mean an empty list of candidates. I don't want to skip the pick in that case, because then no target is chosen.

PickEnemy also never clears target. When no class pass finds a match, target keeps whatever it held before, which may be a dead or out-of-sector ship. I want PickEnemy to start by setting target to null, so that "nothing found" really leaves no target. The doc comment should say that only current-sector ships count and that target stays null otherwise. The catch is that null target is now a normal state, so every place that reads target has to accept it.

In Update, the periodic local check gets ShipInfo from target without checking it, and the comment even admits this runs when no target was found. A missing target should count as "not a ship", which lets CheckLocalSpace run and look for something. The target-change branch compares oldTarget to target and then reads the target's PilotControls to skip ships that are hypering. A switch from a ship to null would crash there, so that branch should only run when a target exists. In CheckLocalSpace, the fallback pass over any visible enemy in the sector runs when the current target is not a ship and this ship is not a capital. "No target" should meet that condition too, so the ShipInfo check has to be short-circuited by a null test. I'll write these tests against Unity's object truthiness, casting target to bool as the file already does, so that destroyed objects also count as missing.

The other bot pilots (minelayer, light corvette, interceptor) need the same changes: pilotControls fetched before the first pick, target reset in PickEnemy, and the null guards. I'll keep the frigate version in the same shape. Some of those pilots also guard SetControls behind a target check. I still need to look at whether the frigate's own steering path reads target.position when a pick comes back empty, and guard it the same way if it does. I'll also check any other code that reads target after PickTarget.

A test should start a server-side frigate bot with no enemy ships and a null currentSector, and check that Start and several Update ticks, past the local-check interval, run without exceptions and leave target null. A second case should put a visible enemy in the same sector and check that it is picked and SetTargetInfo fires once on the change. A third case should remove or cloak that enemy, force a re-pick, and check that target becomes null instead of keeping the old ship.